Two things go wrong in the configuration manager. First, a custom PDF font loaded from font data can end up unusable or cause rendering failures later on, because the memory that holds the font bytes does not stay valid for as long as the font is in use. The font should stay usable for the whole time it is loaded, and its memory should be released only when the font is replaced or the manager is disposed. Second, after alert timeout settings are saved, the manager can keep handing out the old values until it reloads them. It should return the saved values right away.

When the export settings load a custom font, the code copies the font bytes into a block from Marshal.AllocCoTaskMem, passes the pointer to PrivateFontCollection.AddMemoryFont, and then frees the block straight away with Marshal.FreeCoTaskMem. The comment says only the collection is kept. GDI+ does not copy that buffer, though. The collection goes on reading from the pointer for as long as it exists. Once the block is freed, the font family and the PdfTextFont built from it point at released memory, and that fits the unstable or broken font behaviour described above.

I want the block to live exactly as long as the collection. I will keep the pointer in a field, _fontMemoryData, and free it from one small helper, releaseFontMemory. The helper does nothing when the field is IntPtr.Zero, and it sets the field back to zero after freeing, so calling it twice is harmless. It runs in two places. One is the reload path, right after the old _fontCollection is disposed and set to null. The other is the disposable registered in the constructor, which today only disposes _fontCollection. Each time, the collection is disposed first and the memory freed after it, so the collection never outlives its buffer. I store the pointer in the field right after allocating, before Marshal.Copy and AddMemoryFont. That way, if the copy, the AddMemoryFont call or a later fntIndex lookup throws into the outer catch, the block is still tracked and gets freed on the next reload or on dispose, not leaked. I also rewrite the comment so it describes the new lifetime.

The alert timeout change is smaller. SaveAlertTimeoutSettings writes the node but never updates the _alertTimeoutSettings field, so anything that reads the cached value probably still gets the old object. I set the field before the try block. If the write fails, the in-memory value still reflects what the user asked for. I think that is acceptable, but I should check how the getter and the failure logging treat this case.

For tests, I want to load settings that carry a custom font and check that the resulting PdfTextFont still works after the load returns, for example by measuring or drawing text with it. Reloading the settings several times and then disposing the manager should neither throw nor leave memory allocated. A save of alert timeout settings followed by a read should return the saved values.